When an endpoint carries more than one policy authorization attribute, for example one on the controller and one on the action, the policy handler checks only one of them. A user who holds the permission from that one attribute gets through even if they lack the others. Every attribute's actions should be checked against its own resource path, and the request should succeed only if all of them are granted.

Today PolicyAuthorizationHandler reads the endpoint metadata with GetMetadata<PolicyAuthorizeAttribute>(), which returns a single attribute. When a controller-level and an action-level attribute both apply, only one is evaluated and the other attribute's actions are never asked of the permission checkers. The early-success branch also looks at just that one attribute: it succeeds when the attribute is missing or has no actions.

I'll switch to GetOrderedMetadata so I get all the attributes. I'll loop over them and build the resource per attribute, because each one can carry its own ResourcePath, with "*" as the fallback when the path is empty. For each action I keep the existing inner loop over the checkers, with the same failure trace and the same early context.Fail(). The early success becomes "all attributes have no actions". That condition also covers the case where there is no endpoint or there are no attributes, since I default to an empty array and All is true on an empty sequence. I avoid merging the attributes' actions into one list, because that would lose the per-attribute resource path.

For the test, I'll build a DefaultHttpContext with the account and tenant headers, the UserId item, and an endpoint whose metadata has two attributes, edit and view. I'll use a fake checker that grants only "view" and assert that context.HasSucceeded is false. The old handler probably checked only one attribute, so depending on which one it picked it could let this request through. A bulk-check stub that throws confirms the handler uses IsGrantedAsync only.